The content ids that the tests use are declared over and over across the test files. The flour GUID, for example, sits both in the tutorial tests and in the workshop helper. Other ids live on the palace play helper, such as the seed's simple room, the mill, the table and the door. Ids such as the fistman, the arena and the chandelier are private constants in single test classes. When an id in the content changes, every copy has to be found and fixed by hand. I want each content id the tests refer to declared exactly once and shared by all the test files, so the tests read the same way everywhere.

Today the tutorial tests declare their own private constants for Fistman, Arena, FlourId and Chandelier. For the simple room and the mill they reach into PalacePlay. The workshop tests carry their own public Flour on the Workshop helper, with the same GUID as the tutorial's FlourId. So the same flour id is declared at least twice, and a test's origin decides whether it writes PalacePlay.Mill, Workshop.Flour or a bare local name. Nothing enforces that the copies agree.

I'll put the ids in one static class next to Session, named Ids, holding the content GUIDs and the seed's simple room. Each test file then pulls it in with a using static directive, so call sites can say SimpleRoom, Mill or Chandelier without a prefix. I could instead keep everything on PalacePlay, since that is where the room ids already live. But flour, fistman, arena and the missions are not palace concepts, and a plain ids class keeps PalacePlay about actions like AddRoom, AddDecoration and AddWorkbench.

The catch with using static is name clashes. In the tutorial tests there is a static method called Flour(Account, long). A bare Flour inside that class binds to the method group, not the constant, so those references must be qualified as Ids.Flour. The room editor tests face something similar: SimpleRoom there is already a member used as a room object (SimpleRoom.GetAllWorkbenches()), so ids there need the Ids.SimpleRoom form. In the Workshop helper, Mill is probably safer written as Ids.Mill for the same reason. The helper's own Flour constant goes away, and WorkshopTests switch to the shared one. PalacePlay's id constants probably go too, once nothing references them. That needs checking across the other test files.

This is pure refactoring, so no new test is needed. The existing tests should keep passing unchanged in behaviour: the tutorial assertions on the chandelier in the simple room, the mill workbench and three flours in the wallet, and the workshop flour amounts. A compile across the whole test project is what confirms no stale reference to the removed constants remains.